The reorder inventory report and the PDMP resend/reverse report have no automated tests. A regression in either could go unnoticed. One kind would be sales not being totalled per drug, or low-stock drugs missing from the reorder list. Another would be already-voided PDMP submissions being offered again, or the send button acting without a valid Rx chosen. I want tests that open each report against real database rows and check what staff rely on. The reorder report must show quantities sold and list drugs below their minimum. The PDMP form must list only sent, unvoided prescriptions and refuse to send an invalid Rx.

The test class already drives report forms end to end. It inserts rows, opens the form, captures popups and reads the grid behind a control, as the balance-due check just above shows. It has nothing for the reorder report (`RecorderInventoryReport`) or for `GARLADOR.Reports.ResendReversePMPReport`. I'll add two facts in the same style and reuse the existing helpers: `Grant`, `Id`, `Unique`, `Popups`, `Call`, `Grid` and `Get`.

For the reorder report I call `Grant("29")` first, probably because the form checks a permission before it generates anything. I insert two drugs. One is well stocked and has two `RX_Process` fills of 30 and 60 dated `getdate()`. The other has `Qty_In_Hand` 3 against a `Min_Qty_On_Hand` of 10. After `btnGenReport_Click`, the sold drug's row in `dgvList` should show `QtyUsed` of 90, which proves the fills are summed per drug rather than one of them being picked. The low drug should appear in `dgvROL`. Dating the fills today assumes the report's default date range includes today. That is worth confirming in the form before relying on it.

For the PDMP form I create two prescriptions with `RX_PMPProcess` rows. Both are sent and active, but only the second is flagged `IsReveresed`; the column really is spelled that way, so the insert must use it. Opening the form should raise no popups. The `DataTable` bound to `cmbRxId` should contain the unreversed Rx and exclude the voided one. Clicking `btnSend_Click` with nothing valid chosen should produce exactly the "INVALID RX #..!!" message. My guess is that the combo starts without a usable selection, but I still need to check how the form reads it.

The database is shared across tests, so I identify rows by the IDs that `Id` returns and make each drug name and `RxPrintID` unique with `Unique()`. I assert with `Single`, `Contains` and `DoesNotContain` on those IDs, never on row counts, so leftover data from other tests cannot break these. No production code needs to change. The tests pin down the current behaviour so that later edits to either report have to keep it.